Dragging a workspace page onto the top edge of another page's container should place it above that target. It is not pinned by a test today, and the drop crosses the root's side-by-side split, which is easy to get wrong. The wanted result is the dropped page stacked first, the target after it.

The tests here drive the workspace control through Script with handler names such as "OnPageReordered", then read the resulting DockLayoutModel through Containers. Reordering is already covered. Moving a page onto a container edge is not, and the edge case I care about is a top-edge drop when the root is a side-by-side split. That drop changes the split's orientation, so an implementation that reuses the root orientation or appends instead of prepends would put b in the wrong place.

I am adding a test rather than changing handler code. It builds a workspace with pages a and b and calls "OnPageMoved" with b's local id, a's container id and edge value 2, which I take to be the top edge. It then asserts that the containers read b then a. Comparing only the page order of each container keeps the test free of any assumption about split sizes, which the reorder test checks separately. If it fails, the move handler needs a look.